In the journal-update saving instance, the Trigger_AdvanceJournal component is held in a local named `j` inside Save and a different one named `i` inside Load. Single letters like these say nothing about what they hold, and `i` reads like a loop counter. Please give both locals a descriptive name, the same one in each method. Save and load behaviour must stay exactly the same.

Save gets the Trigger_AdvanceJournal through GetComponent and copies hasAdvanced and invokeRunning into SaveData_JournalUpdate. Load deserializes that data and writes both flags back onto the component. When invokeRunning is set and the trigger is not already invoking "OnTrigger", Load restarts InvokeRepeating with a 1 second delay and a 1 second interval. That logic is correct. The only problem is naming: the same component is `j` in one method and `i` in the other, so a reader has to check its type every time. I'll call it `trigger` in both methods, which fits the component and matches the cleanup of other saving instances, such as `mindCon`, `combustion` and `roomBinding`.

This is a rename of locals only. The serialized field names, the IsInvoking guard, the "OnTrigger" method string and the 1f timings all stay as they are, so existing saves load unchanged. Both locals are method-scoped, so no other code depends on the names and nothing else needs to change. A test should pin down behaviour rather than names. It should check that saved hasAdvanced and invokeRunning values come back after a round trip. It should also check that loading with invokeRunning true starts exactly one repeating invoke, including when an invoke is already active.